The dialog for copying article details from one article to others offers dimensions, features, configuration groups, storage options, cross-selling, master data, description texts and special prices, but it cannot copy which suppliers deliver an article. Users who set up similar articles then have to re-enter every supplier assignment by hand. The dialog should also copy an article's suppliers to the targets, in append or replace mode like the other areas. The supplier's own article number and name belong to the source article, so they should arrive empty on the targets. This needs a test.

The tests drive `CYLATRO_ArtikelDetailsKopieren` against a fake connection. `Datenbank()` answers the SQL that the copy strategies send, and `WaehlenUndKopieren(zeile, spalte)` picks an area row and a mode column on the dialog's first opening. Today the fake knows the special-price statements, but nothing about `tLiefArtikel`. The new supplier area loads through `SELECT * FROM tLiefArtikel WHERE tArtikel_kArtikel = @kArtikel` and inserts rows into that table, so without fake answers the test cannot get past the load. Going by the existing pattern, an unknown statement probably just returns null.

On the production side, the article-details model gets a lazily loaded `LiefArtikel` list. `LiefArtikelSpeichern` deletes the rows that were dropped, together with their staffel prices in `tLiefArtikelPreis`, inside one transaction per row. It saves rows that already belong to the article and inserts rows from another article as new rows. The copy dialog registers a `CopyLiefArtikelStrategy` after the special prices. In the test that area is row 12, so the summary of `WaehlenUndKopieren` that lists the row numbers needs "12: suppliers" added.

For the fake I give each article its own supplier data, keyed on the `@kArtikel` parameter. Source 7 has row 71 with supplier 3, number "L-7", a name, and an EK net price of 2.5. Target 8 has its own row 81 with supplier 4. Target 9 has none. I answer `SELECT TOP 0 * FROM tLiefArtikel` from the same branch. That is probably how the insert learns the table's columns. It carries no `@kArtikel`, so it falls into the cleared case and returns an empty table with the right columns. An `INSERT INTO tLiefArtikel` returns a new key, 100.

I test replace mode (column 2) rather than append because it covers both halves of the save. The target's own rows must go, and the source's rows must be inserted. Target 8 covers the deletion, and target 9 covers a target with nothing to remove. The delete assertion checks that the batch starting with `SET XACT_ABORT ON; BEGIN TRANSACTION; DELETE FROM dbo.tLiefArtikelPreis` is sent exactly for `@kLiefArtikel` 81. That also guards against the source's row 71 being deleted by mistake, which could happen because the source's objects end up in the targets' lists. I also expect exactly two inserts into `tLiefArtikel`, one per target. Nothing should be saved back under the source, since its rows belong to another article from the targets' point of view.

The content of the insert matters too. I check `tArtikel_kArtikel`, `tLieferant_kLieferant`, `cLiefArtNr`, `cName` and `fEKNetto` through `fake.Inserted`. I expect 9, 3, "", "" and 2.5. The 9 suggests `Inserted` reports the last insert, so it probably reflects target 9. The supplier and the purchase price carry over from the source. The supplier's article number and name are emptied, because they describe the source article at that supplier and would be wrong for a different article. The test name states this, so the rule is visible if someone later copies every column.

What I leave open: append mode and the staffel prices of the copied row are not asserted here. The test only shows that the target's old prices are removed with its row. Column 2 as "replace" is taken from the harness comment. The test unhooks its Idle handler in a `finally` like the others, so a failure does not leak the dialog handler into later tests.